Callers of the HTML writer can only end an inline tag with no line break after it. They also cannot write an align attribute from plain text unless it is the horizontal-alignment enum. Tag rendering code needs both, so it can keep indented output readable and pass through align values it already holds as strings, with nothing written for empty values.

Right now WriteEndInlineTag closes an inline tag and emits nothing after it. The only align helper converts an HAlign through HAlignToString and writes the attribute only when that conversion gives a non-null result. Tag classes that hold alignment as a raw string would have to call WriteAttribute themselves and repeat the empty check. Code that wants indented output to break after an inline element would have to check Indenting and write Environment.NewLine by hand. I'm adding two overloads that wrap those patterns. One is WriteEndInlineTag(bool lineBreak), which calls the existing method and then writes a newline only when lineBreak is set and Indenting is on. The other is WriteAlignAttribute(string), which skips null or empty text and otherwise writes the value as given.

Overloads keep the existing call sites untouched. For the string version, passing null never matches WriteAlignAttribute(HAlign) because a null can't be an enum, but any call site that passes a literal null should probably get a look for ambiguity. Tests should check four things: no newline when Indenting is off, exactly one newline when it is on and lineBreak is true, no newline when lineBreak is false, and no align attribute for null or "".